Some responses and request strings are mangled or crash the handling code. When XML parsing fails, the error logging can throw if the exception text or the XML contains curly braces, so the failure is never recorded. The repair of malformed value attributes throws away everything after a second value attribute and strips the "/>" from later self-closing tags. Request key/value parsing also cuts the last character off the final value. These paths should log reliably, keep the rest of the document intact, and return the full final value. Otherwise we lose diagnostics and pass on bad data.

I start with the catch blocks in HttpsPost. Each log call builds its text by joining the exception text or xmlstring onto the literal and then passing the result to string.Format as the format string. An unmatched brace in a stack trace or in the XML payload makes string.Format throw a FormatException inside the catch. Then neither log line is written, and in the inner catch the return false is never reached. The fix is to keep the literal as the format string and pass the dynamic text in through a {0} placeholder. STP_Deal_No is still passed as an extra argument with no placeholder, so it stays out of the message exactly as it does today. I am only making the call stop throwing.

The XML repair routine that the comments call GetValidateXML has two problems. The comment says only the first value attribute is rewritten. But xmlValue.Split(splStartTag, StringSplitOptions.None) splits on every value=", and only splValue[0] and splValue[1] are used afterwards. Any text after a second value=" is silently dropped. Limiting the split to two parts leaves the whole remainder in splValue[1], which matches what the comment describes. That remainder is then split on the "/>" terminator. The loop from index 2 appends the later pieces without the delimiter that Split removed, so every later self-closing tag loses its "/>". I put "/>" back in front of each piece the loop appends.

I prefer this to rebuilding the logic with Regex or an XML parser. The input is malformed by definition, and the goal is a small, predictable fix to the existing string handling. The precondition in the comment still applies: without a value=" and a following "/>", the indexing still throws, and I leave that as it is.

In the request-content parser, the branch runs when tempKey ends in "'," or when i is the last index. It always drops two characters. That is right for "'," but at the end of input the token usually ends in a lone closing quote, so the last real character of the final value is lost. I drop one character when tempKey ends with "'" and two otherwise. A token ending in "'," ends with a comma, so it still takes the two-character path. A final token with no quote also keeps the old two-character behaviour. The Substring(tempKey.Length - 2, 2) check still assumes a length of at least 2.

Tests should cover these cases. Logging with an exception message or XML containing "{" or "}" should not throw. The repair routine should keep content after a second value=" and keep "/>" on the later tags; a sample like value="a "b""/> followed by two more self-closing elements shows both. The parser should return "1" for a final pair written as a:'1' at the end of input, while middle pairs are unchanged.